The plugin discovery test in Backend.Tests.p009 assumes FindPlugins returns the explicitly passed CoreStoragePlugin first and ListedStoragePlugin second. The test should check membership and uniqueness instead of fixed indices, so it does not break on ordering that the contract never promised.

Right now the test indexes into the result. It expects plugins[0] to be the same CoreStoragePlugin instance that was passed in, and plugins[1] to be a ListedStoragePlugin. The same test also asserts that the list is ordered by InitializationRank. Those two expectations only agree when the listed plugins happen to have the lowest ranks, or when the sort keeps them ahead of plugins found in the assembly folder. If a plugin discovered from the folder, probably TaskPipelineStoragePlugin or one from the other test project that now ships beside the tests, sorts earlier or ties, the indexed checks fail even though discovery is correct.

I will replace the indexed checks with Assert.Single using a type predicate. That still pins identity, because Assert.Same compares the passed instance against the single CoreStoragePlugin. It also rules out duplicates of both listed plugins. With that in place, the separate single check for CoreStoragePlugin is redundant and can go. The rank-ordering assertion and the INoPlugin empty check stay as they are.